Several parsing and lookup routines in this backup client are hard to read because of leftover clutter. There are redundant parentheses around property chains, single-use temporaries that only copy a value before assigning it, explicit casts to double that the compiler already does, and a DateTimeOffset variable called "Temp" that hides what it holds. Please tidy these spots so the code is easier to review and maintain. Behaviour must not change in any way: the same fields, offsets, dates, cache lookups and log messages as today.

The code that reads native buffers and local cache files carries a lot of noise. Expressions like (File.ParentFolder).Id and (Folder).IsRoot wrap a plain member access in parentheses that do nothing. In the cancelation item parser, every field is first read into a local such as Myid, reserved1 or Reserved2 to Reserved5, and that local is used exactly once on the next line. The member stats parser reads into a shared ulong called value, moves the offset, and only then assigns FileCount or FileSize. The search routines copy filevolumeid into tempvolumeId just to pass it to cacheVolumes.TryGetValue and to the "unable to find volume #" log line. In the local delta readers, a string Temp holds the file name without its extension only so it can be split on underscores.

The naming is the worst of it. Several methods hold an epoch-based DateTimeOffset in a variable called Temp, and later write lastVersion.ModificationDateTime = Temp.LocalDateTime or memberAccount.JoinDate = Temp.AddSeconds(joindate).LocalDateTime. A reader has to scroll back to learn what Temp is. I want to rename it to dateTimeOffset, matching the name the machine parser already uses, so every epoch conversion in the file reads the same way.

The approach is to inline each single-use temporary straight into the assignment or call that uses it, drop the useless parentheses, and remove the (double) casts passed to AddSeconds. C# has an implicit numeric conversion from every integral type to double, so AddSeconds(created), AddSeconds(expiry_unsigned) and AddSeconds(timestamp) resolve to the same overload with the same value. I prefer this to pulling the repeated epoch setup into a shared helper. That would be a larger structural change, and the point here is a clean, reviewable tidy-up with no risk to behaviour.

I need to check the reordering cases with care. In the member stats loop the assignment now happens before offset += 8 and not after, but BitConverter.ToUInt64 is still called with the offset from before the increment, so FileCount and FileSize get the same bytes. In the cancelation parser, each inlined read still happens before the offset moves, and every increment (8, 4, 8, 8, 8, 8) stays exactly as it is. In the multi-file delta reader, LocalFile is currently assigned a new OLHybridFileVersion twice in a row, and the first instance is thrown away before anything touches it. Removing that first construction cannot change what gets added. The LocalFile declaration outside the loop must stay, because the later assignment still uses it. The single-file delta reader loses its string Temp declaration, and I have to make sure nothing after the if block refers to it.

Nothing outside this file should need to change. All the edits are local variables or expression shapes, and no signature or public member changes. The log message text keeps the same wording and formatting, only read from filevolumeid directly. The loadVersion call gets the same machine, volume, folder and file ids.

Because this is meant to change nothing, tests should lock down the current outputs. I would feed a fixed cancelation buffer and check Myid, Reserved1 to Reserved5 and the strings. I would feed a member stats buffer and check FileCount and FileSize. I would check that the machine creation and expiry dates come out the same, including an expiry value at long.MaxValue or above, which must leave ExpiryDateTime unset. For the local cache, a directory with a few "<folderId>_<fileId>_<versionId>_<timestamp>.dat" files should give the same selected file, timestamp and version list. A search result whose volume is missing from cacheVolumes should still be added and should log the same message.